Dragging a row from one list onto another does nothing under Mono. Mono reports KeyState 0 for every drag, whatever buttons are held, so DragEnter never sets Move and DragDrop never acts. Drag and drop between the lists should work under Mono as it does on Windows, and the tests should simulate the events the way Mono raises them.

The DragEnter handlers in Form1 give Move only when KeyState is 1 (left button) or 9 (left button with Ctrl), and DragDrop acts only on Move. Mono passes 0 for every drag, so the effect is always None and nothing is dropped. I am accepting 0 alongside 1 and 9 in both handlers rather than dropping the check. That keeps Windows behaviour the same, where other button combinations still give None. The cost is that under Mono a right-button or Shift drag also moves, because Mono cannot tell them apart.

The test helper Drop in ArchiveTests currently raises all three events with KeyState 1 and hardcodes Move for DragOver and DragDrop, so it passes whatever DragEnter decides. I am changing it to use KeyState 0, keeping the DragEnter args, and passing on whatever effect DragEnter set. A drop test then fails if the handler does not accept 0. The tests should pin down that a KeyState 0 drop moves the row.